The header panel's paint handler leaks GDI objects. Every time it repaints, it creates three solid brushes for the title, the subtitle and the "14 ADLİ MODÜL" badge text, and never disposes them. The fonts and the other brushes and pens in the handler are already released, so only these text brushes pile up until the garbage collector finalizes them. The header should draw exactly as it does now, but it should release everything it creates on each paint.

In the header's Paint handler, each DrawString call for "SelmeLia", the subtitle line and the badge text constructs a new SolidBrush inline, using Txt, Mute or Ok. Its Font is wrapped in a using block, but the brush is not. The fill brush and the pens just beside these calls already follow the using pattern. Paint runs on every invalidate, resize and overlap, so these undisposed brushes hold GDI handles until finalization. That is wasteful and inconsistent with the rest of the handler.

The simplest fix matches the surrounding style: add a second using for a SolidBrush next to each font's using, and pass that brush to DrawString. I could instead cache the brushes as fields or use the system Brushes class. Txt, Mute and Ok are custom colors, though, so caching would add lifetime management to the form for little gain. The per-paint cost of creating a brush is trivial once it is disposed. Text, fonts, coordinates and colors all stay the same, so the output should look identical. The Logo image drawn at the top is created separately, and whether it needs disposing deserves a look. A test is hard to automate here, but watching the GDI object count while forcing repeated repaints should show it stays flat.